In StartBeforePanel, the field `isone` is an unclear name. It is meant to track whether the panel has been opened before, so that the interstitial ad only shows on later opens. The field should be renamed so its purpose is obvious, and the panel's behaviour should stay exactly the same.

Right now `Open` calls `base.Open(data)`. Then, if `isone` is true, it schedules `ATSDKManager.Get.ShowInterstitial(true)` through `DelayedUtility.Get.DelayedFunc` with a 0.3f delay. After that it sets `isone` to true. So the first open skips the interstitial, and every later open on the same instance shows it. The name `isone` reads like "is one" and hides all of that. Anyone reading it has to trace `Open` to see it means "has been opened before". I am renaming it to `openedBefore`, which says what the flag records and fits the check-then-set order.

This is a pure rename, so I am keeping the logic, the delay and the ordering as they are. The field is private and only touched in `Open`, so nothing outside this class needs updating. It is probably not serialized either, since it is non-public and has no attribute. It sits alongside similar naming cleanups elsewhere, such as `dayeAction` becoming `delayAction`. A test should check that the first `Open` shows no interstitial and the second one does.